The markup test for spell-check images only looks at image buttons and images whose ID contains "Spell". Several pages use the designer's default IDs (ImageButton1, Img2 and so on), and the CI group uses a control whose ID ends in _tbDesc, for the same spell-check icon beside an editor or field. Those images escape the check, so a missing picture or a missing client-side spell-check call on them goes unnoticed. The test should cover them too.

Right now the test matches asp:ImageButton or img tags whose id attribute holds "Spell" anywhere in it. For each match it reads the picture from ImageUrl or src and pulls the target of a cSupport.spellCheck call from OnClientClick="return ..." or onclick="...". It then flags images that are not Visible="false" and have no picture, a picture file that does not exist, or no check call, and maybe more that I still need to look at. Spell-check icons that kept designer IDs like ImageButton1 or Img3, or the CI group's ..._tbDesc image, never match, so the test passes even when they are broken.

I could rename those controls to include "Spell", but that changes code-behind references and is wider than a test fix. Instead I'll widen the id alternation to accept ImageButton followed by one digit, Img followed by one digit, and any word ending in _tbDesc. The quotes around the id and the use of \d anchor these to whole IDs, so Img12 or ImageButtonSave don't match by accident. The risk is that a designer-named image which is not a spell-check icon would now be flagged. That is acceptable if every such control in the site really is a spell icon, and I should run the test to confirm. The doc comment needs to name these new ID forms. No other code changes.